When opening a label file fails partway, for example because the XML is malformed or parsing throws, LabelPrinter is left with an empty label definition while LabelFilePath still points at the last good file. The printer then disagrees with its own path. A failed open should leave the previously loaded label fully intact. Also, a printer that has never opened a file should hold an empty definition rather than none at all.

Right now the open method replaces m_LabelDefinition with a fresh LabelDefinition first. It then reads the file and calls Open on that member directly. m_LabelFilePath only changes after parsing succeeds. So an exception in File.ReadAllText, XDocument parsing or LabelDefinition.Open leaves a blank or half-filled definition next to the old path. The old comment says this openly. The member is also unassigned until the first open, so a new printer has a null definition.

I'll parse into a local LabelDefinition and assign it to m_LabelDefinition only after Open returns, right before updating m_LabelFilePath. Both then change together or not at all. I could instead snapshot the old definition and restore it in the catch. That is more fragile, and it would still show a partial state while parsing runs. I'll also initialise the field at its declaration so it is never null. The empty-file branch still assigns nothing, which matches its comment. m_FileInfo is still set before reading, so it can point at the failed file; that probably needs a look. A test should open a valid file, then a malformed one, and check that both the definition and LabelFilePath still reflect the first file.